When a grid that is already bound to one table is rebound to a different DataSet and table, the old columns and layout carry over. Rebinding should rebuild the grid from the new source: one data column named "Customer" showing "Asha Traders", nothing stale.

The existing test binds the grid to an article table and checks amounts and column widths. Column 1 is auto-sized from "Article", "Rice" and "Lentils", and column 2 is fixed at 130. What it never covers is calling AssignDataSource a second time on the same grid with a different source. I suspect the binding logic keeps earlier column definitions, counts, widths or names, so the new table is laid out over the old structure. The fix probably belongs in AssignDataSource or the code that builds columns from the DataTable. It should reset the column collection before rebuilding, rather than patching the existing columns in place.

The test should rebind to a one-column "Customers" table holding a single row. It then needs to pin three things. Cols.Count must become 2, which I read as the fixed column plus one data column. Cols[1].Name must be "Customer", and Rows[1][1] must read "Asha Traders". Together these catch leftover columns, stale names and stale cell data in one comparison.